The private helper that lists why an aircraft cannot serve a contract's legs is being renamed, and every caller in the contract service still uses the old name. All call sites should use the new name, so the service builds and behaves exactly as before.

Each place in ContractService that needs aircraft blockers awaits AircraftBlockersAsync with the same arguments: the db, the contract, the legs or occurrences, and the aircraft, plus the cancellation token. These places include the bid path after PrepareSeasonAsync, the path that names a tail (where blockers are reported but the aircraft is still saved), and two more partial files. The helper is moving to the name AircraftBlockers. It stays awaitable, so every call site keeps its await and its argument order, and only the name changes. I could keep a forwarding method under the old name, but that would leave two names for one check, so I update every caller instead.

The helper's own declaration also has to change. I still need to check the remaining partial files and any tests for other references to the old name. A successful build is the main check. The existing tests for blocker results, covering the bid fallback and the naming path, should pass without edits, which shows the behaviour has not changed.